Card sales cannot be tipped after the fact. A cashier on the tips screen should be able to find a tendered card sale by its transaction number and the card's last four digits, and add a tip. EdgeLink must approve the new amount first. Then the payment, its tender entry, its tips payment and the batch and daily sales totals should all reflect the tip. A decline or an unknown sale must change nothing.

The activity factory today builds the receipt activity and similar hook activities, but nothing for tips. The plug-in's tip path needs three pieces from the factory. The first marks a transaction's card sales as tippable when the receipt prints, since that is when the POS has recorded them. The second looks up a sale by transaction number and last four digits. The third applies an approved tip across the stored records. I'm following the existing pattern: each Build method returns the activity with its properties set and fresh repositories (CyraVelRepository, TenderEntryRepository, TipsPaymentsRepository, ItemRepository, BatchRepository, DailySalesRepository, TransactionEntryRepository). This keeps the plug-in free of repository wiring and matches how PrintReceiptActivity is built.

The adjustment activity builds its own query activity internally and passes along the repositories it was given, so the factory only supplies the repositories once. The plug-in calls the query builder before asking EdgeLink and calls the adjustment builder only after an OK. The tests should pin down the following. An approved $5 tip on a $19 sale moves the tender entry, batch and daily sales to 24 and sets the tips payment and the payment Tip to 5. A wrong last four or a wrong number returns Stop. A terminal decline leaves every total at 19.